A tournament lobby is supposed to race the tournament's own event, but nothing holds it to that event. In the lobby viewer, the tournament lobby is not treated as locked to a single event, so the host's Enter can move it to another event of the series. The flow test for the esports page cannot catch this, or a lobby that races the wrong event, because every tournament it publishes is on its series' first event. A tournament lobby should always race its tournament's event, and the host's Enter in the lobby viewer should leave that event as it is.

When the lobby viewer takes in a lobby's info, it sets `m_is_single_event` from `eventSet.ShouldLockToSingleEvent()` on the event set found for the lobby's `eventSetId` and league. A tournament lobby is created from the lobby select screen of a published tournament, and that tournament names one event in its config. Its event set is probably the series' ordinary set, so that check comes back false. The viewer then treats the lobby as one whose event the host may change, and the host's Enter can move it away from the tournament's event. That is the main gap I need to close.

The fix I want is in the viewer itself: a tournament lobby counts as locked whatever its event set says. I will OR `is_tournament_lobby(lobbyInfo)` into the existing condition. I could instead give tournament lobbies an event set that locks itself. But the viewer already has the concept of a single-event lobby, and reusing it means every path that honours `m_is_single_event` covers tournaments without any separate handling. I still need to check which paths read that flag. I also need to check that the event the lobby starts on really is the tournament's, because locking the wrong event would only make the bug permanent.

The flow test is where this shows. Today `first_event` always takes `.First()` of the series' `eventList`, and `publish_tournament` always publishes on it. A lobby that fell back to the series' first event would race the right track by coincidence, so the test could never notice. I will turn the helper into `series_event(league, index)` using `ElementAt(index)`, and give `publish_tournament` an index. The XFINITY tournament goes on index 1, its second event, and the TRUCK tournament stays on index 0. The tournament config should also carry `TrackName` alongside `EventId`, the way the service's posts name it. The expected panel text for each tournament is built from the same `series_event` call, so the track name shown on the esports page is checked against the chosen event rather than against the first one.

For the race itself, I will assert right after `race_when_the_timer_ends()` that the global options' event info has the XFINITY second event's track name. That pins down that the tournament lobby raced the tournament's event and not some default. This check goes inside the existing try block, so the lobby and post-race timers are still restored in the finally block if it fails.

After the race the game returns to `Multiplayer_MachLobbyViewerHandler`. There I take the top screen handler and wait until its `m_last_known_event_id` is not null, so the viewer has settled on the lobby's event before any input reaches it. Then the host presses Return once. With the lock in place, Enter should change nothing. The rest of the flow continues: Escape to the popup, Return, back to lobby select, then the page showing the player's place among three. I should consider asserting the event id explicitly after the Enter, not only that the flow still runs. Comparing `m_last_known_event_id` before and after the press would make "changes nothing" something the test checks rather than assumes.

Two edge cases are worth keeping in mind. First, a series with only one event, where index 1 would throw. That is fine for XFINITY here, but the helper's doc comment should make clear the index must exist. Second, ordinary lobbies must keep their current behaviour. The added OR term leaves `ShouldLockToSingleEvent()` as the deciding factor whenever `is_tournament_lobby` is false, so they are unaffected.